In one reel layout, the JACKPOT symbol's odd is always 5, even when the layout is built with hasJackpot false. Game variants without a jackpot can still land jackpot symbols on those reels. The odd should be zero when hasJackpot is false, so jackpot-free configurations really have no jackpot.

In this layout block the code sets fixed odds for BONUS, SCATTER and WILD, then sets JACKPOT to 5 no matter what. A comment even notes that the value ignores hasJackpot, so the layout always has jackpot odds. That is the bug: a caller passing hasJackpot false still gets jackpot weight on every reel in this loop. The fix is to branch on hasJackpot, keeping 5 when it is true and setting 0 when it is false. Setting 0 explicitly is better than skipping the call, because the odds object may otherwise keep a default or earlier value. I should check whether other layout branches in the file already follow this pattern and whether setOddForSymbol treats 0 as "never appears".

The reel-1 special handling for NORMAL_1 that follows stays as it is. A test should build this layout both ways. With hasJackpot false it should check that JACKPOT's odd is 0 on every reel; with hasJackpot true, that it is 5. The other symbol odds should be the same in both cases.